Several places in the cost modeler grid code, and in the formula editor code that goes with it, store the return value of a call in a local that is never read. Examples are `bool fff = ...SetActiveCell(cell)`, `bool local3 = InsertText(...)` and `int num = richTextBoxEx1.Focus() ? 1 : 0`. These locals cause unused-variable warnings and make a reader wonder whether the result was meant to be checked. The calls should be made as plain statements so the code is quieter and says what it means. Behaviour must stay exactly as it is.

In this file, the column navigation path calls `PrimaryGrid.SetActiveCell(cell)`. `buttonAddRow_Click`, the row navigation path and the method that calls `PurgeDeletedRows` each call `Cells[...].SetActive(true)`. Every one of these stores the bool result in a local named `fff`, and that local is never read afterwards. As far as these lines show, the side effect is the whole point of each call, so the return value carries no meaning here. The same pattern shows up in the formula editor code, which has `InsertText` results in `local1` through `local4` and `local` and `Focus()` results turned into an unused `int num` or `num1`, and in the dialog that discards `Repaint()` into `dummy`.

I'll drop the assignments and keep each call as a bare expression statement. That way the order and the side effects stay the same. I could have used `_ =` discards, but plain calls read more naturally, and nothing gives a reason to flag these results as deliberately ignored. I could also have started acting on the results, for example bailing out when `SetActive` fails. That would change behaviour, and it isn't the aim. `bool fff2 = this.superGridControl1.Focus()` in `buttonAddRow_Click` is a similar case, but I'll leave it as it is for now and come back to it later.

Nothing else needs to change, because no variable being removed is referenced anywhere. There is nothing new for a test to pin down. The existing behaviour should still hold: clicking Add Row activates cell 0 of the last row, navigation activates the current cell, and typed characters are still inserted with their category codes 3, 6, 8 and 9. The build should also show fewer unused-variable warnings.